The PDF writer builds its file paths by gluing strings together around hard-coded backslashes. This affects both the path to the per-item properties XML under the application folder and the destination PDF path built from the destination folder and file name. On any runtime whose directory separator is not a backslash, these paths come out wrong: the properties XML is not found, and output lands under odd single-segment names. The path building should follow the platform's own separator so that note, task, contact and calendar exports resolve their files correctly wherever the code runs.

In the sticky-note writer, the constructor loads property details by appending "\\XML\\" and MessageClass.StickyNotePropertiesXmlFileName to objMethods.getApplicationPath(). Later, before calling CreatePDF, the destination path is built by trimming '\\' from ObjParams.DestinationFolderPath, appending "\\", then the cleaned file name and MessageClass.FileExtension. That path goes through GetShortFilePathIfExceedsLongPath, first with false, then with true on the long-path retry. Both spots assume the backslash is the separator. The task, contact and calendar writers repeat the same pattern, so I fix them all together and keep them consistent.

For the XML location, Path.Combine with "XML" and the file name is the natural choice. It inserts the right separator and copes with an application path that does or does not end in one. For the destination path, I am deliberately not switching to Path.Combine. The existing expression trims a trailing separator and then adds exactly one, and GetShortFilePathIfExceedsLongPath and GetValidPathName receive that exact string. Keeping the same shape and only swapping in Path.DirectorySeparatorChar changes as little as possible. It also leaves the second argument the same string in the first call and in the retry. The calendar writer also stores that string as OriginalFileName, so it needs the same treatment. One edge case: TrimEnd now strips only the platform separator. On Windows that is still the backslash, so behaviour there is unchanged. A folder path ending in '/' on Windows would still not be trimmed, which I should keep in mind. Each edited file also needs System.IO in scope for Path, which I still need to check.

Tests should pin down a few things. A destination folder with and without a trailing separator should yield exactly one separator before the file name. The properties XML should resolve under the application path's XML folder. The long-path retry should receive the same composed string as the first attempt. Helpers such as GetShortFilePathIfExceedsLongPath probably still assume backslashes internally and deserve a look.